Opening a recording fails with a sharing violation when another program already has the file open for reading, even though the loader never writes to it. Also, cancelling a D-file load that starts at a sample offset, with some channels filtered out, keeps the wrong amount of data or fails. Both cases should load the data read so far cleanly.

Both readers in this plugin build their FileStream with only FileMode.Open. That defaults to read/write access, so the open is refused when another process holds the file with read-only sharing. The loader only reads through a BinaryReader, so asking for FileAccess.Read is the fix. I prefer that to catching the error or adding FileShare flags, because the write request was never needed. The EGI signal loader has the same problem and needs the same change.

On cancel, the loop stores cutFrom = x. But x counts from from_sample, while the cache starts at that offset, so the trim index should be x - from_sample. Otherwise too much data is kept, or RemoveRange gets a bad count. The trim also runs for every channel. Channels left out by @LOADABLE_CHANNELS probably hold little or no cached data, so RemoveRange on them can throw. It should only apply where selectedChannels[c] is true. A test should cancel a load that has an offset and a "!Fz" filter, then check that only Pz remains, with fewer samples than n - from and negated values starting at -(from % 30000). Other tests should open files while another handle holds them with FileShare.Read.